Several test classes repeat the same steps to start a race: set the startup scene to GameScene, create the GameApplication object, run a few frames, then find the GameScene. The copies have drifted apart, with different run times and ad hoc `gamePlayTimes` settings. Starting a race should happen in one consistent way, including on the boss level, so tests stay short and agree with each other.

In this file, two tests each set `GameApplication.StartupScene`, add a `GameApplication` component to a new object, run 0.2 seconds and look up the `GameScene`. Other test classes carry their own private static `StartRace` helpers with the same body. The combat one runs 0.5 seconds instead of 0.2. The boss and scene tests set `gamePlayTimes` to 1 by hand before starting. I'll move one protected static helper into the `GameTest` base. It takes a play-times count that defaults to 0 and always writes that value to PlayerPrefs. That way a value left over from an earlier test can't quietly choose the level.

Here both tests can simply call `StartRace()`, and one of them takes `.host` from the result. Writing 0 explicitly changes nothing for the default level, and the wait stays at 0.2 seconds. The private copies in the race, scene and combat tests have to go, or they will hide the inherited helper. The combat tests that used 0.5 seconds will now get 0.2, so they probably need a look. The existing assertions already pin down what matters: each element type appears, and the host meets the gem, the accelerator, the walker and the vehicle.